The pen and brush constructors each compute the blue-and-green part of the GDI colour value into a separate local called unmanagedBR. The name is misleading, since it holds blue and green, not blue and red. Tidy this up without changing the colours that get drawn.

Today the pen constructor shifts color.B into bits 16 to 23 and color.G into bits 8 to 15, stores the result in unmanagedBR, and then passes color.R plus that value to CreatePen. The brush constructor does the same before calling CreateSolidBrush. The local is used only once in each place, and its name suggests blue and red, which is wrong. I plan to put the expression straight into each call rather than rename the local. The comments above the calls already explain the 0x00BBGGRR layout, so a separate name adds nothing. Both files get the same edit so they stay in step.

The value must not change. The pen comment gives R=0, G=0, B=255 as 0xFF0000, and the brush comment gives R=255, G=128, B=0 as 0x0080FF. Because color.R fills only the low byte, adding it gives the same result as OR-ing it in. A test should pin both of these examples for pen and brush.